The platformer bunny's walking setup is written out twice: once in the bunny template and once in the other place that builds a bunny by hand. Both add the collider, audio source, animator and sprite renderer, the movement with its speed and wall-hit sound, and the right, left and ground sensors. These should come from one place, so that tuning a radius, speed or sensor offset changes every bunny and the two copies cannot drift apart.

Right now this builder adds a CircleCollider2D with radius 0.4, an AudioSource, an Animator and a SpriteRenderer. It then adds PlatformerBunnyMovement with movingSpeed 3.2, a "HitWall" clip, and three SensorChild sensors against groundMask. BunnyTemplate in LevelScene repeats the same sequence line for line. The only differences are around it: gravityScale is 1 here and 0 in the template, and each caller keeps its own extras. So I'll pull the shared part into a static helper on LevelScene that takes the bunny and the ground mask and returns the movement.

The helper returns only the movement, so callers fetch anything else from the GameObject. Here the Animator comes back through GetComponent, and BunnyTemplate gets the CircleCollider2D for SaveOnGoal the same way. That works as long as nothing else adds a second component of the same type first. Layer, rigidbody and gravity stay with each caller. The order of component additions is unchanged, so behaviour should match. A test should check that a bunny from each path ends up with those components and sensors with the same values as before, and that the animator and collider references are not null.